When a forge is started from the scrolls forge window, the Forge building's main page is not refreshed. It keeps showing its old state, without the forging bar for the running forge. The main page should update as soon as a forge begins, so it reflects the forging in progress.

In ForgeScrollsForgeCtl, the forge path builds a param table with status 0, the scrolls_equip_brief and a callback to action_refresh on the current plugin. It then opens ForgeForgingDetails, so only the scrolls window gets refreshed. The Forge main page is probably built in ForgeCtl through AddForgeMainPageParam, which reads the running EQUIP_FORGE action list. Nothing tells it that a forge has started, so the page goes stale.

I'll broadcast Forge's action_forge_main_page with an empty Hashtable at this point, right before the details open. I could change the callback instead, but it has to stay action_refresh so the scrolls list keeps updating. One broadcast is simpler than chaining callbacks. The Forge window may not be open. The existing finish test now opens Forge first, so it pins that the page drops the forging bar once the forge ends. Whether the broadcast is harmless when Forge is closed still needs a look.